Effect playback in gameSystem can fail at runtime because the tables listing language-swapped effects and lite-variant effects are never populated. Code that scans them hits null. They should behave as empty lists so effects play normally in both Japanese and non-Japanese builds.

Right now eng_efe_chgtbl, jpn_efe_chgtbl and liteParticleTbl are declared as int arrays with no initializer, so they start out null. Nothing seems to assign them, though I still need to confirm that across the rest of the class. Any lookup that reads their Length or loops over them would throw a null reference the first time an effect is checked for a language swap or a lite version. The intended meaning is "no effects in this category," and an empty array says that directly.

I'm initializing each one to an empty array at its declaration, with a short comment on the English and lite tables saying each is intentionally empty. I'm not adding null guards at every use site. Those would be scattered and easy to miss, while a field initializer covers all readers at once. I still need to check the callers, which probably live in other parts of this partial class, to confirm they handle a zero-length table by falling through to the normal effect. A test should play an effect under both language settings and with lite particles enabled, and assert that the default effect is used and nothing throws.